When `SelectJsonObjects` returns, the target file is often not written yet, and errors from the select are lost. If the target file already exists and is longer than the new result, its old trailing bytes stay in the file. The query also fails because the object name is used as the SQL `FROM` target. Callers need the complete, correct result in the file as soon as the call returns.

Right now `SelectJsonObjects` starts the S3 Select call inside a `Task.Run` and never waits for it. The method returns at once, before the file is written, and any exception stays unobserved. The file is opened with `FileMode.OpenOrCreate`, which does not truncate, so a shorter result leaves the end of the old content in place. The expression also puts `MakeSafe(objectName)` after `from`. S3 Select expects `S3Object` there, and the object itself is probably already picked out in `selectObjectArgs`, so that still needs a check.

The method is a public synchronous `void`. I keep that signature and block on the task with `.Wait()` instead of making it async, which would break every caller. One side effect: a failure now reaches the caller wrapped in an `AggregateException`. Switching to `FileMode.Create` truncates the file. Because `objectName` no longer appears in the SQL text, I update the doc comment. I also need to check whether `MakeSafe` is still used anywhere else. The test should fill the target with longer junk first, run a select on a small JSON object, and check that the file holds exactly the result as soon as the call returns.